The COM release helpers in the StyleMacros macro project carry leftover VB-style scaffolding. That includes needless RuntimeHelpers.GetObjectValue wrapping and ProjectData error bookkeeping around an exception that is swallowed anyway. I want these helpers to read as plain, idiomatic C#, with behaviour kept exactly as it is, so the code is easier to maintain.

Today ReleaseIfComObject passes its argument through RuntimeHelpers.GetObjectValue before both Marshal.IsComObject and Marshal.ReleaseComObject. ReleaseObject does the same before calling it. GetObjectValue only boxes a copy of a value type, and a boxed value type is never a COM object, so the check and release come out the same on the raw object. The catch block in ReleaseObject calls ProjectData.SetProjectError, copies the exception into an unused local, then calls ClearProjectError. This looks like VB Err-object bookkeeping that nothing here reads. The intent, stated in the doc comment, is that any exception is dropped. I will pass the object straight through and use an empty catch (Exception).

Once the calls go, nothing in this file probably uses System.Runtime.CompilerServices, so its using can go. Microsoft.VisualBasic.CompilerServices still needs a look before anyone removes it. The same cleanup is happening in the sibling files, so this file stays consistent with them. A test should check two things. A COM object handed to ReleaseObject still gets released. A non-COM object or null passes through without an exception escaping.